When the server sends a quest-accept acknowledgement and nothing is subscribed to the accept event, the quest is never recorded on the client. Quests the server grants on its own, such as a chapter's goal quest, then silently go missing. Accepting should happen regardless of listeners.

Today OnQuestAcceptAck and OnManualQuestAcceptAck call AcceptQuest as an argument inside `EventOnQuestAcceptAck?.Invoke(...)` and `EventOnManualQuestAcceptAck?.Invoke(...)`. With the null-conditional operator, C# skips the whole call, arguments included, when the delegate is null. So AcceptQuest runs only if some UI happens to listen. That works for quests the player accepts from a dialog, which probably subscribes. It fails for quests the server pushes, where no one waits on the event. The fix is to call AcceptQuest first, keep the instance id in a local, and then invoke the event with it. Adding a dummy subscriber would only hide the ordering problem. I apply the same fix to the manual variant so both paths behave alike.

AcceptQuest still gets ack.Result, so a failed result is probably handled inside it as before. Only when it runs changes. A test should pin down that after the chapter cutscene ends, GetCurrChapterGoalQuest becomes non-null even though nothing listens to the accept event.